A comment above a scan-and-recovery test refers to "faults 6 and 7 of the FAT walk". That numbering means nothing to a reader who lacks whatever list it came from. The comment should say in plain terms why those FAT16 and FAT32 layouts are chosen.

The comment above the theory in ScanAndRecoveryTests explains why the FAT16 root and the FAT32 "Folder X" are placed where they are. It ties them to "faults 6 and 7 of the FAT walk", which depends on a numbered list of faults that nobody reading the test can see. What matters for a maintainer is the property being tested: a FAT walk that goes wrong would miss these entries. One layout has the root holding 80 files before the deleted one. The other has the deleted folder's cluster sitting one below a live folder's cluster.

So I am rewording only that opening sentence to describe the hazard directly as "a wrong FAT walk misses them". I am keeping the concrete details (80 files, one cluster below) and leaving the notes.md and NTFS remarks as they are. I am reflowing the lines to fit. This touches only the comment. The InlineData rows and the test logic stay untouched, so no test expectations change.